The map scene where players choose a level does not fit with the new shared message-routing definitions. Other code cannot add to it, it has no state for tent selection, and the free-gold check on level 10001 refers ambiguously to the reward manager. The project should build and behave as before.

LevelSelect is declared as a plain class deriving from BaseScene, so no other file can add members to it. The new routing ids are spread across partial types, with SceneStateManager now partial too, and the map screen probably needs the same treatment so its routing constants can live beside it. Making it partial is a lighter step than moving the code into this large file. The enum that holds None, FirstForth, Forth and Back has no state for tent selection, so I am adding one after Back. Appending it leaves the implicit numbers of the existing members unchanged, which matters if any of them are stored or compared as ints.

In the 10001 branch of OnClickLevelNode, RewardManager.IsRewardAvailable is not qualified. I am writing the full name, PPLSDK.GoldStore.RewardManager, rather than adding a using alias, because a new alias could make other names in the file ambiguous. It is probably a clash with another RewardManager, but that still needs a look.

A test should check that the project compiles and that clicking 10001 still checks GATENOTE_REWARD_ID against the gold-store manager.